For a LIN frame triggering, the property that maps schedule tables to their entries can come back incomplete. If one schedule table's frame triggerings were read before the property itself was queried, only that table's entries appear. The property should always list entries from every schedule table on the channel, whatever order things are accessed in.

The getter treats a non-null linScheduleTables as proof that it has already iterated every schedule table. But this dictionary is filled from outside: reading a table's FrameTriggerings registers its entries here. That path can create the dictionary before the getter ever runs. The getter then sees a non-null field and returns a partial map without visiting Channel.LinScheduleTables. The null check is doing two jobs, "does the storage exist" and "has the full sweep happened", and those can differ. So I am adding a separate linScheduleTablesIterated flag and checking it, together with LIN == null, instead of checking for null.

When the sweep runs, I must not replace a dictionary that already exists. Replacing it would drop entries that were registered earlier. So I keep the existing instance when there is one and create a new one only when the field is null. I set the flag before the loop, as the old code did with the assignment. That way, if the getter is re-entered while the loop reads FrameTriggerings, it returns the map being filled instead of recursing. For a non-LIN triggering the result stays null. A test should read one schedule table's FrameTriggerings first, then query the property, and expect entries from all tables, including the one registered early.